SeasonScreen still registers its return and click handlers by handing bare method names to addReturnCallback and addClickCallback. The project is moving callback registration to explicit callback wrapper objects, and other screens are being updated the same way. This screen should register toPrev, toGame and compareTeam in the new form so it builds and behaves as before.

In _setupLocals, SeasonScreen passes toPrev straight to addReturnCallback. It passes toGame to the gameButton's addClickCallback, and compareTeam to both compareButton1 and compareButton2. This relies on implicit method-group conversion to whatever delegate type those methods accept. The callback registration API is moving to wrapper objects: other screens wrap zero-argument handlers in ActionCallback and handlers that take a UIButton in ButtonCallable. SeasonScreen needs the same treatment, or it will probably no longer compile against the changed signatures.

For each handler I have to pick the right wrapper from its signature. toPrev is a return callback, and EnhancePlayerScreenV2 wraps its return callback in ActionCallback, so I use that. StoreScreen wraps backCallback in ButtonCallable, so I should still check toPrev's signature to be sure. toGame and compareTeam are button click handlers, so ButtonCallable fits if they take a UIButton, and I should confirm that as well. Both compare buttons keep sharing the one compareTeam handler. The rest of the setup is untouched, including the usePvpOpponent call and setting difficult to Normal. A check should confirm that the return button still calls toPrev, gameButton calls toGame, and both compare buttons call compareTeam.